Several small things go wrong in the installer. When a selected UI has no install rules, the "not supported, try auto install?" prompt has no proper default button, and Install stays clickable with the previous UI's rules. Patching versions copies an empty version from Default files that have no version tag. The Conan path lookup leaves registry keys open. The browse dialog opens in the wrong place when the path box holds a file. Each of these should behave sensibly.

When no matching XML is found for the chosen UI, the code shows a Yes/No box but passes MessageBoxDefaultButton.Button3. A Yes/No box has only two buttons, so that default makes no sense, and Button1 (Yes) is the natural choice. The same branch also leaves btnInstall in whatever state the earlier UI left it. The rules loaded for that UI point at a temp folder that no longer applies, so clicking Install would run the wrong rules. I want to disable the button here. Auto install and a later UI that does have rules probably turn it back on, but I need to check where btnInstall gets enabled to be sure it cannot stay off for good.

In the version patching loop, GetLatestVersion is called on the original file, and its result goes straight to SetLatestVersionXml. If the Default file has no version tag, the version is probably an empty string. We then write an empty version and still count the file as patched. Testing version.Length > 0 first skips those files and keeps filesPatched honest. I should confirm GetLatestVersion returns "" rather than null in that case, or the length check could throw.

The registry lookup opens myKey for the 32-bit and 64-bit paths but never closes it, whether it returns early or falls through. I'll close it on both paths of each block rather than restructure into using blocks, which keeps the change small. Finally, the browse handler sets InitialDirectory to the full path of tbUIPath.Text. Since that text is a file path, the dialog needs its containing directory, so Path.GetDirectoryName is right. A test should check that a file path in the box opens its folder and that a Default file without a tag is left unchanged.